The run demo spends a long stretch running before the pause and then kills the player right after the resume. Nothing shows that the run actually carries on once it resumes. I want a shorter run before the pause and a visible stretch of running after the resume, before the player dies.

Right now `RunDemo` starts the game, then loops six times. Each pass calls `EngineLoop.Run(2.5f)` and prints "running". It then goes through the pause and the resume box countdown, waits two seconds, prints the paused flag, and drains the player's HP with `AddPlayerHP(-MaxPlayerHP)`. The only evidence of recovery after the resume is `IsPause` reading false. The output never shows the player moving again.

I'll cut the pre-pause loop from six passes to four. After the "resumed" print I'll add one more 2.5 s run with a "running" print. That keeps the same print format, so a reader can compare positions before and after the pause directly. Overall running time drops a little. It is probably worth checking that other demos run after this one, such as the extras demo that runs until z 800 or death, do not depend on where the player ends up. A check on the output should confirm that the post-resume "running" line shows progress past the last pre-pause line, with paused false.